Two problems in the master player's 13-card arranging. First, when the player keeps pressing the hint button for one hand type and the hints wrap around, the first hint is shown twice in a row before the cycle moves on. Each press should advance to the next hint, wrapping cleanly. Second, placing the wrong number of cards on the head, middle or tail row builds an error message ("头道只能上三张牌" and the like), but the player never sees it. Those errors should reach the on-screen game message display.

In the hint cycling, when the counter for a `cardIndex` runs past the last hint of that type, the code sets `mTipArray[cardIndex]` to 0 and then reads it into `iMacthID`. The counter is left at 0. The non-wrapping path probably takes the value and moves it forward, so after a wrap the next press reads slot 0 again and the first hint repeats. I will use a post-increment at that point: `iMacthID` still gets 0, but the counter is left at 1, matching how a normal step advances. I'll check the non-wrapping branch to confirm it also post-increments, so the two paths agree. I'll also check the edge case where a hand type has only one hint, so that wrapping still lands on index 0 every time.

For the three row checks (head three cards, middle and tail five), the args carry `mEventID = EVENT_GLOBAL_PUTCARD_REEOR` and the text in `mPutCardError`. They are fired on `GlobalEventNotify` under that same PUTCARD_REEOR id, and nothing seems to display them. The generic game-message channel, `EVENT_GLOBAL_GAMEMESSAGE`, is probably what the UI listens to, and it can tell messages apart by `args.mEventID`. So I'll send the three errors on `EVENT_GLOBAL_GAMEMESSAGE` and leave `mEventID` as PUTCARD_REEOR so the handler can still recognise them. The other option is to register a new listener for PUTCARD_REEOR. That adds a UI path for something the message channel likely already covers, but I still need to confirm that the GAMEMESSAGE handler shows `mPutCardError`.

A test should cycle hints past the end and assert the sequence goes last, 0, 1 with no repeated 0. Another test should place a wrong-sized group on each row and assert a GAMEMESSAGE event arrives carrying the PUTCARD_REEOR id and the matching text.